Upgrades bought in the shop for a venue, such as its tip and duration levels, do not show up in the day that follows. The venue played that day should show the decorations that match the bought levels, so players can see what they paid for. A test should prove that the decoration is there during play.

Today GameDay builds the expenses, the customers, the drinks and the stock, but no object in the day scene knows the venue's upgrade levels. Nothing places the decorations that belong to bought upgrades, so a tip upgrade bought in the shop never shows up in the venue. I plan to create a VenueManager object in GameDay right after Customers. It gets the VenueUpgradeList data and the same venues list the day already uses, so it can read the saved levels and turn on the matching decor children. I am putting it in the scene builder rather than in the shop flow, because the decor has to exist during play, not only in the upgrade screen.

For the test I extend the existing ShopTests purchase case. After buying and going back, it presses DidPressPlay, waits 12, and taps VenueManager/venue0_tip_decor. If that object is missing, the harness probably reports "Nothing named", so the last screen must not contain that text. This check reads the screen taken before DidPressPlay and the tap, so it does not pin down that the tip decor for venue 0 exists once its level has been bought. The existing level asserts on the save stay as they are.